The titrate/detox code compares iTitrateDetoxValue against bare numbers 1, 3 and 4 to decide where the dose type comes from. Readers cannot tell which order kinds these numbers stand for. The checks should read as named order kinds, and behaviour must stay exactly the same.

Right now, when iTitrateDetoxValue is 1, 3 or 4, iDoseType is taken from titrateorder.doseInfo.iDoseType. For any other value it stays 0, and the comment above warns that the later lookup then needs a dose type with Id 0. The numbers carry the meaning. A reader has to already know that 1 is titrate/detox, 3 is financial detox, 4 is reverse financial detox and 2 is the template case. The same 1/3/4 and 2 checks repeat across several forms, so the magic numbers spread and can drift apart.

I'll compare against the TitrateDetoxStatus members cast to int instead. I'm not retyping the field as the enum, because the value is still passed and stored as an int elsewhere, and a type change would ripple much wider. The cast keeps the comparison semantics the same, but only if the enum values really are 1, 3, 4 and 2, so I still need to check its definition. The sibling forms get the same treatment. A test should confirm that dose-type selection and the zero fallback behave as they do now for each value.